The main "me" dialog, with its HP/EXP/pet/team panels, ride buttons and award buttons, talks to its collaborators through names that say nothing. Examples are AwardManager.A().I(), PathingService.A().b(), GuildBattleManager.A().t(), and team entry fields like ezb, ezh and eze. Reading or changing this dialog means guessing what each call does. The surrounding managers and data types now expose descriptive names, so this dialog should call them under those names. What the player sees must not change: the same visibility rules, progress-bar values, textures and click actions.

Right now this dialog decides almost everything through opaque calls. The first-blood button shows when AwardManager.A().I() is false, and its attention group shows when h() is true. The compensate button follows i(). The ride buttons depend on PathingService.A().C() == 1, on a(), and on GuildBattleManager.A().t(), and the ride cooldown bar is b() / 60. Team slots read q.ezb, ezh, eze, ezf, ezg, eza, B and ezi. The comments had to describe the logic in terms of these letters, which is about as unhelpful as it gets.

The cause is simply that the collaborating types now carry meaningful member names: IsFirstBloodGained and IsCompensateAvailable on AwardManager, GetRideKind, HasRide, GetRideTime, Ride and Deride on PathingService.Instance(), plus roleID, isOnline, profession, hp, hpMax, strMemberName, uiMapID and uiMapInfoID on the friend entry. Other UI files are being moved to the new names at the same time, so this dialog has to follow or it stops compiling against them. I'm doing a straight rename at each call site rather than adding local wrapper properties or aliases. Wrappers would hide the real API one more layer down, and every other dialog is calling the managers directly too.

The logic must stay byte-for-byte equivalent. RideOn and RideOff stay mutually exclusive because they differ only in HasRide(). The cooldown bar is still zeroed first and then set to GetRideTime() / 60 only when it is positive. The team portrait still picks headTexturesOffline or headTexturesOnline by isOnline, indexed by profession. The HP fraction still falls back to 1 when hpMax is 0. The level label is still skipped while ModeState reports IsInitialized(). I'll update the comments in the ride, ModeState and guild-check blocks so they name the new accessors instead of letters. A few renames deserve a second look rather than blind trust. The EXP numerator becomes GameContext.i().GetHeadState(), which reads oddly for current experience, so I want to confirm that it is the same member the old e() was. SkillManager now needs the fully qualified global::App.Tiles.SkillManager.Instance(), which tells me a name clash exists and that I must resolve the right type.

Accessor changes are an edge case of their own. PathingService moves from A() to Instance(), ModeState from A() to GetInstance(), and PetTable from a() to Instance(). Each must hand back the same singleton, or state like the ride cooldown would silently diverge. DlgMain.enumDlgType.E becoming Extra has to keep the same underlying value so ShowTab opens the same tab. Some calls stay as they are, such as TeamService.A().b(), a(i), ehr() and B(), and ActionMode.A. I leave those alone, because nothing equivalent is being renamed for them here.

Everything else touched follows the same pattern. base.B() becomes base.Refresh(). The fire, first-blood, compensate, ship and guild clicks go to InviteFireTogether, ShowFirstBlood, ShowCompensate, SetActionMode and GetGuildId. Pet textures go through GetPetIni, GetHeadTex and GetTex. Each of these needs to exist with a matching signature in its owning type, and I should check that the managers' old names are not still used from places I haven't touched.

For tests, I'd pin down the observable behaviour rather than the names. The ride buttons should show or hide correctly across ride kind, ride state and the guild-battle flag. The cooldown bar should read, for example, 0.5 at a ride time of 30 and stay at 0 when the cooldown has expired. The team slots should pick offline versus online textures, give a full bar when max HP is zero, and light the header sprite for the matching roleID. The first-blood and compensate buttons should follow their award flags.